When a player edits and saves their personal description (简介), the client sends the request, but nothing handles the server's reply. The stored user data keeps the old text, and the personal info screen never learns that the save succeeded. The saved description should be recorded locally and reflected on the personal info screen once the server confirms it.

ReqCtr gathers the scattered one-off requests. Each method builds a protocol message and calls sendMessage. Only the "view" style replies are received here: rank, chronicle, resource bonus, and shuhui, each registered with addMsgReceiver in the constructor. The personal description path only has the send side, which builds a ReqPersonalDes, sets personalDes and sends it. There is no reply message class, so there is nothing to register. I need a reply type, ResPersonalDes, with a single string personalDes field. Its id is picked by analogy with ResChangeName answering ReqChangeName, since no proto for this reply is in the repo. The server side still needs a look to confirm that id.

I'll register a receiver alongside the others and handle the reply in ReqCtr rather than in PersonalInfoCtr. That keeps this pairing next to the request method and fits the class's role. The handler writes the returned text into DataMgr's user.personalDes, then calls PersonalInfoCtr.onModifySuc so the screen can refresh. I take the value from the reply and not from what was sent, so that whatever the server stored becomes the local truth. I should check that onModifySuc is safe to call when the personal info screen is not open. A test should confirm that a ResPersonalDes reply updates user.personalDes and triggers onModifySuc. It should also cover an empty description string.